The notification handlers call the serialized push payload `jsonConvert`. That is the name of the library, not of what the variable holds, so readers have to work out what goes into the intent extra. Rename such unclear locals across the SDK and services so each name says what it carries. Behaviour must not change.

In this handler the push model is serialized with JsonConvert.SerializeObject into a local named `jsonConvert`. It is then passed to intent.PutExtra under the "Notification" key, and the receiving activity reads it back. The name echoes the serializer class and says nothing about the content. I'll rename it `pushJson` in both places it is used here: the declaration and the PutExtra call. The sibling notification handlers use the same pattern, so they get the same rename to keep them consistent. The services code has similar vague names (`currentHeadershoppingCart`, `currenetDiscountCoupon`, `initObject`), and those are part of the same cleanup.

This is a local rename only. The extra key "Notification", the ClearTop flag and the PendingIntent mutability handling all stay exactly as they are, so receivers are unaffected. No new tests are needed beyond a build. If any existing test checks that the "Notification" extra holds the serialized model, it should still pass unchanged.